The web view tests start their own backend process and repeat the login tap/type sequence inline, separate from the home tests. This duplicates the login flow, which can drift from the home tests' version, and it probably pays for an extra backend startup. The web view tests should use the same backend and login flow as the home tests.

Right now WebViewTests takes BackendProcess directly as its class fixture. Its private LogIn helper runs a hard-coded script against AppSession: tap the tour's left text, tap the snodo login button, type the username and password, tap accedi, then wait 2500. HomeTests probably already has a shared backend fixture and a static login routine doing the same thing. Keeping two copies means a change to the login screen ids or the wait has to be made in both places.

I'll switch the fixture to HomeTests.SharedBackend and read the BackendProcess from its Backend property, so the backend field and the Url handed to AppSession stay as they are. LogIn still splits the credentials string on a space, but it now hands parts[0] and parts[1] to HomeTests.LogIn. I still need to check that SharedBackend exposes Backend and that HomeTests.LogIn is accessible and takes (app, user, password). Then I'll run the web view tests to confirm that login still reaches the state they expect.